Several places in the camera/path code, and elsewhere in the game, wrap values in casts the compiler already applies implicitly: float casts on values that are already float or widen on their own, and an upcast before calling Dispose. The casts add noise and make readers wonder whether a conversion matters. They should go, with every computed value (aspect ratio, timings, positions) unchanged.

In this file the aspect ratio is computed in three places as `(float)_game.height / (float)_game.width`, and `_toTime` as `(float)(index+1) / 5.0f`. The `_toTime` cast does nothing: `index+1` is an int divided by a float literal, so it is promoted anyway, just like the neighbouring `_time = index / 5.0f`, which already has no cast. Dropping the ratio casts is only right if `height` and `width` are already float on the game object. That is probably the case, since the casts look like leftovers, but I still need to check the declarations first. If they were ints, this would quietly become integer division. Because the view is 480 wide and height over width is usually below one, the ratio would then be 0 and the filmed rect height would collapse.

The same cleanup applies in the other files. Millisecond and int-to-float arithmetic widens implicitly. `System.Math.Min/Max` on float arguments already picks the float overload. `Vector2` accepts the coordinates directly. `actor.Dispose()` should resolve without the `GameComponent` upcast, which I also need to confirm. A test should pin the ratio and the screen-space mapping for a known resolution, plus `_toTime` for a sample index, so the values stay identical.